The booted-game tests walk the player through some buildings, but the car-related ones are not covered. We need tests that open the car center, pick the starter car, raise its tier and reach its paints; that open the body shop and check that only the player's car is listed and opens onto its paint; and that open the auto-maker hub, see its one make and close it back to the HUD. If any of these fails partway, it must not leave a menu open when the game shuts down, because that menu then reads player progression that no longer exists.

The test class already drives a booted game through `BootedGame.Play`. It finds buildings with the `Building` helper, which looks up a `BuildingComponent` by `BuildingID` in the world root. It waits on `game.Until`, steps with `game.Frames`, and taps items with `Items`, `Tap` and `Shown`. None of the existing tests go through the car center, body shop or auto-maker hub, so those screens have no coverage. My plan is to add one test per building in the same style.

The risk is what happens when a test fails. `BootedGame.Play` runs the job, and if an assertion throws while `CarCenterV2` or `BodyShopMenu` is on top, the game is torn down with that menu still open. The menu then reads the player's progression after it is gone, and that error hides the real failure. I want a local `Play` wrapper that calls the job inside try/finally. The finally pops every menu above the bottom one with `game.Menus.PopAllAbove(game.Menus[0].GetType())` and gives it a couple of frames to settle. Popping back to the first menu, rather than naming the HUD type, keeps the wrapper generic. The three new tests go through this wrapper. Whether the older tests should also use it still needs a look.

For the car center test, I first read `car_starter` from `GetPlayerProgression().CarInfos` and assert it starts at rank 1, tier 0. Then I open the building, wait for `CarCenterV2`, and tap the first `RacingCarCard`. The starter has no blueprints, so I expect no `RankUpButton` while a `TierUpButton` is present. Tapping that button should raise the tier to 1. The customization button should then open the paint view, which I detect as a visible `OfficialColorButton` under `LayerPopUps`. Finding buttons needs a small `Buttons` helper that lists the visible `FancyButton`s under the root. `Single` makes a duplicate button a failure, which is what I want.

For the body shop, the test asserts exactly one card, since only the player's car should be listed, and that tapping it reaches the same paint popup. For the hub, the test asserts a single `AutoMakerEntryView`. It then closes through the first `TopBarWindow`'s `closeButton` and waits until the top menu is `HUD` again. This pins the close path itself, not just the finally cleanup.

Edge cases: menus animate in, so each test waits briefly after the type check before looking for items. The tier change is asynchronous, so I wait on `starter.Tier` with `Until` rather than reading it right away. Building ids and menu type names are matched as strings, so if a menu type name differs in the project, the test fails on the wait with a named reason, while a differing building id fails earlier in `Building`'s `Single`. Other files may need small adjustments so these views expose what the tests look for.